Stud-type checks in the marking code only come in broad groupings, for example one that lumps top and bottom trimmers in with other studs. Marking rules elsewhere need to ask narrower questions about a stud: is it a top or bottom cripple, a top or bottom trimmer, a king or trimmer, a top support header, a header-like member above an opening, or a sill-like member below one. Each call site should answer these without repeating its own comparison lists.

The extension class on StudType already answers a few grouped questions. One of them returns true for TopTrimmerStud and BottomTrimmerStud along with other types, and there is also IsTopCoverOrBottomPad. None of these separates the narrower families that the marking logic now has to branch on. The new rules in the other files probably want to classify studs the same way in several places. Writing the enum comparisons inline at each site invites drift. The cripple enum member is spelled BottomCripleStud, so a hand-typed comparison is easy to get wrong.

I'm adding small extension predicates next to the existing ones. The code already uses this style, so call sites read as st.IsX(). I'm keeping the existing broad predicates unchanged so current callers keep their behavior. I'm also keeping the header and sill groupings separate from each other. TopSupportHeaderStud belongs to both IsTopSupportHeader and IsHeaderLikeStud on purpose, and I'm documenting the header and sill groupings so that overlap is clear. A test should check each predicate over every StudType value. It should confirm exact membership, especially that HeaderFrameBottom counts as header-like and SillFrameBottom counts as sill-like. The callers in other files still need a look to make sure they use these predicates.